In GetBottomMargin, the local that holds the computed bottom margin is named `dif`, which suggests a difference rather than a margin and reads poorly. It should get a name that says what it holds. The method's behavior must stay exactly the same. This matches similar cleanups of unclear local names in other files of the news window code.

GetBottomMargin looks at the item returned by m_newsTabePage.GetCurSelectedItem(). If that item exists and its Type is Videos, the method uses videoItemHeight (190). Otherwise it uses 40. It then returns the value through Convert.ToInt32. The variable carrying that value is called `dif`. Nothing is ever subtracted, so the name misleads anyone reading the method or the size-change logic that probably calls it. I will rename it to `bottomMargin`, which matches the method name and the value it returns.

This is only a rename, so I will not restructure the method. Folding the branches into a ternary or dropping the double, or Convert.ToInt32, would mean more to review for no gain. The null check on curdata and both branch values stay as they are. The other files are getting the same kind of renames, such as `sc`, `Time` and `xs`, so no callers need to change. No new test is needed. Any existing check should still get 190 for a selected video item and 40 otherwise, including when nothing is selected.